Every modal input prompt (the two numeric range prompts, the string prompt and the ROI prompt) leaves its InputBox undisposed after it closes. Scripts that ask for input many times build up window resources. Each prompt should release its dialog while still returning the entered value, or null on cancel.

Each helper creates an InputBox, calls ShowDialog, and then reads f.result. It returns null or the value, parsing it in all but the string prompt. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles stay alive until the finalizer runs. Over a long protocol that asks for values again and again, that adds up. The fix is to call f.Dispose() right after ShowDialog returns. The later reads touch only result, which is probably a plain field set in the button handlers, so it should stay readable after disposal. That needs a check, because reading any control on the form after disposal would fail.

A using block would also work and would dispose even if ShowDialog threw. I'm keeping the existing flow and adding one line after each ShowDialog, so the cancel handling and parsing code stay as they are. The two numeric variants, the string prompt and InputRoi all need the same line. A test should confirm three things: the entered value is still returned after disposal, null is still returned on Cancel or when the title bar closes the form, and repeated prompts don't grow the handle count.